When someone asks to add me and I tap their banner, the authorisation request page opens, but accepting there does not actually answer the request, so the asker never sees me come online. Answering from that page should work like answering anywhere else.

When a contact carrying an AuthRequest is opened, the page navigates through Helper.Navigate.IncomingAuthRequest with the request's message and a hard-coded false as the last argument. That argument is probably what tells the request page whether, or how, to reply. Passing a constant means the page shown from the banner path cannot send a real answer. The request object already carries its own respond value, so the fix is to forward contact.AuthRequest.respond rather than false. I would rather do that than special-case the banner flow or rebuild the answer inside the page, because this way the request page receives the same thing wherever it is opened from.

I still need to check what IncomingAuthRequest does with that parameter and that respond is set for requests that come in from the server. The test should cover the full round trip. Carol adds Ann with a message, and the popup shows Carol and "hi ann". Tapping it opens IncomingAuthRequestPage with the message. Tapping Accept goes to ChatPage. Finally, Carol sees Ann's state become Online, which proves the acceptance reached the server.